The game tests keep copying the same low-level snippets: holding a pad's stick for one cursor cell, and poking private fields through long reflection calls. This test class has its own copy of the stick-step timing and a hand-written reflection call to move a thief. These should come from the shared test harness, so each fixture stays short and the timing lives in one place.

Right now StandOnPlayerBase starts level 1, sets pad One's left stick to -Vector2.UnitY, waits 17 frames, releases it and waits 4 more. That is the same sequence as the private Step helper in PlayTests. The thief test also builds a reflection lookup for m_Position on CEntity with Instance and NonPublic flags, just to drop the thief onto the enemy base. I am moving Step, Cell, a tree-emptying helper, a paid-run helper and a SetField setter into GameHarness, which these classes already import statically. After that, this class only has to yield Step(PlayerIndex.One, -Vector2.UnitY) and call SetField(thief, "m_Position", ...). It then no longer needs the System.Reflection or norviNix.Stubs usings.

One catch: m_Position is declared on CEntity, but the object passed in is a CThief. The existing Field<T> looks the field up on owner.GetType(). If SetField does the same, it must still reach a non-public field declared on a base type, and I need to check that. The frame counts and the test's assertions stay exactly as they are, so the existing tests passing unchanged is the check that the shared helpers behave the same.